In a multiplayer session, pressing the shared device's button on a client does not pause and resume playback for everyone. It should reach the host, so the host switches off and later resumes the same track near where it stopped. Playback then stays in sync across players.

Today a client's button press probably only acts on the client's local device state, and nothing carries it to the host. The host is the authority: it starts tracks from the terminal command and clients follow what it reports. So a client pausing locally either does nothing for the group or lets the client drift from the host. The input has to go to the host as a request, and the host has to apply it and broadcast the result. Mirroring the pause on the client alone would not work, because the host would keep advancing the position. I still need to check how the button is wired and which messages exist between host and client.

The test hosts on a free port, starts a long track from the host's terminal and waits until the client reports "playing Endless Drone". It records the host position, presses the button on the client and waits for the host to show "off, playing nothing". After a three-second wait the client presses again, and the host must resume with a position between the earlier one and that value plus 2.5. That bound shows the pause actually froze the position rather than letting it run through the wait, so resuming must keep the saved offset and not restart the track.